The raw file timestamps are being read as if they counted hundredths of a tick since 1601, when they actually count ordinary .NET ticks. As a result, any file modified after about 1893 gets a wrong or overflowing time, and the Today, Yesterday and Recent filters never count real recent files. Timestamps should read and write as plain ticks and round-trip exactly. Also, a folder placed under the single root folder should get the correct depth.

Right now TimestampToDataTime divides the raw value by 100D and adds the result as ticks to _startTime, and DataTimeToTimestamp multiplies the elapsed ticks by 100. A present-day date is on the order of 10^17 ticks after 1601, so multiplying it by 100 overflows a long. That is why the test helper has to keep times before about 1893 and why the date filter test expects all zeros. The source data counts plain ticks, so I will drop the scaling in both directions rather than work around it with checked arithmetic or doubles. Null and 0 still mean "no time". The doc comments should say ticks, and the "loses only sub-tick precision" note goes away because the round trip becomes exact. Tests should check that DateTime.Now survives a round trip, that 1000000000 maps to 100 seconds after the epoch, and that one file dated today and one dated ten days ago give filter counts of 1, 0, 1, 2, 0. The filter test fixtures can then use 2019 and 2020 dates.

Separately, in the two branches that attach a folder under _rootFolders[0] or _filterRootFolders[0], ParentId is set and AddChild is called, but Level is never assigned. I will set it to the parent's Level plus one. This probably affects depth-based handling, such as a lost partition placed under a disk root. A test should make sure such a disk root counts both files.